If the sync fails with an exception, the sync button in the OLX plugin stays disabled for good. The user then cannot retry without leaving the screen or restarting. The button should become usable again whenever a sync ends, whether it succeeds or fails.

Right now the handler sets IsSyncButtonEnabled to false and awaits syncConfirmationViewModel.StartSyncAsync(). It sets the flag back to true only after that call returns normally. The comment even says that a throw leaves the button disabled. Any exception from the sync skips the re-enable line, so a single failed sync locks the user out of retrying. Disabling the button up front is still right, because it stops a second tap from starting a parallel run.

I'll wrap the await in try/finally and re-enable the button in the finally block. That covers both normal completion and faults, and the exception still propagates to whatever handles it now. I'm not catching and swallowing it here, because that would hide failures that StartSyncAsync or its callers probably report. The comment needs updating to describe the new behaviour. A test should make StartSyncAsync throw and then assert that IsSyncButtonEnabled is true afterwards. It should also check that the flag is false while the sync is still pending.